The device model does not build as it stands. Several parameter and menu attributes point at rule, dependency and helper types that are not in the project yet: enumerated-list types, constraint rules, visual-indication brushes and the global-dependency classes. We need the model to compile and load without them for now. The references should stay in the source, ready to switch back on once the missing types are supplied.

In this file, two fields carry attributes whose types are probably not defined anywhere yet. The Electrode EPD field has ConstantEDDEnumeratedList(typeof(ElectrodeSelectionAvailable_ENUM16)). STD_SWOptionEnabledOverview_1 has Constraint(typeof(u32ConstraintRule)) and three VisualIndication entries that reference SubParameterBrush_Option, Name_OptionPacks and SubParameterBrushMask_Option. Every typeof to a missing type is a compile error, and it blocks the whole assembly. The same problem shows up in other files through DependencyAttribute entries that use the various *_GlobalDep classes. Deleting these lines would lose the mapping. Writing empty stub types would make the code build, but the parameters would carry rules that do nothing. My choice is to wrap each affected attribute in a conditional block on a MISSING_RULES symbol. The references stay in the source, and defining the symbol later brings them all back together.

I need to be careful with the attribute-list syntax. Each guarded block must contain whole entries, trailing comma included. Something that is always compiled must follow each block, so the list stays valid whether the symbol is set or not. Here that is Constraint(typeof(EDDEnumValidationRule)) and UserLevelValidity(1). With the symbol unset, the Electrode EPD field still has its default, flag, enum validation rule, label and user level. STD_SWOptionEnabledOverview_1 keeps its U32 default and user level but loses its constraint and visual indications. A useful test is to build once without the symbol and check that the model loads and these attributes are absent. A second build with the symbol defined should show they come back once the types exist.